A UI page opened or closed with only some of its panels can stay stuck in its opening or closing state. The same happens when the trigger list names a panel the page does not have. A partial open or close should finish once the named panels are shown or hidden. Unknown names should be skipped, and the page's other panels should remain known to it, so a later open of a different panel still works.

Right now the page's Open starts WaitAllShowing with the number of triggers. That coroutine waits until the count of shown panels equals that number. WaitAllUnshowing likewise waits until the count of hidden panels equals the number it is given. Those counts say nothing about which panels were asked for. Panels already shown or already hidden throw the totals off, and an unknown name in the triggers inflates the target, so the loop can spin forever. In Close, an unknown panel name hits `break` and drops every trigger after it. UpdateInfoPanels also keeps only the panels that are showing, so after a close the page loses track of panels it still owns.

I'll pass the list of panel names into both coroutines instead of a count. Each one waits until none of the page's panels with those names is still unshown (for opening) or still shown (for closing). Names with no matching panel then drop out naturally. Close should `continue` past an unknown name, and UpdateInfoPanels should record every panel. A test should build a two-panel page and open and close it with an unknown name plus one real panel. It should check that the page settles out of its opening and closing states, then confirm that opening the other panel afterwards succeeds.